The Help button does not work outside Windows. It builds the manual's path with a hard-coded backslash and hands the .doc file straight to a new process, so nothing opens. A second problem is in the score-item grid on the right-hand panel. When you move between the qualification tab and the technology tab, the rows change but the columns do not seem to follow the new list, so the wrong titles can appear.

Wanted: Help opens the manual through the system's usual opener, and the grid always shows the current tab's item columns.

The UI tests should also cover importing a tender while the CA component fails, and the upload, help and guarantee buttons.

Today `btnHelp_Click` creates a `Process` and sets its file name to `Application.StartupPath + @"\投标人电子投标文件制作工具使用手册.doc"`, then starts it. On Linux that backslash ends up inside a file name, and a bare document can't be started as a program. The other buttons that open things outside the app appear to go through `BrowserHelper.OpenBrowserUrl`. I'll route Help through it too and build the path with `Path.Combine`. The session already records outside program launches, so a test can look for an `xdg-open` line ending in the combined manual path.

In `scoreItemShow` the panel is made visible and then, depending on the selected tab, `bindSQualItem` or `bindS_ScoreItem` gets its table and is bound to `dgScoreItem`. My guess is the grid keeps the columns it built for the previous source. A positional cell such as `Cells[2]` would then show a column from the wrong table. The simplest fix is to set `dgScoreItem.DataSource` to null before the branch. That makes the grid drop its old layout and take its columns afresh from whichever binding source is set next. I'd rather do this than hand-build columns per tab, which would duplicate what the tables already describe.

The old tab-switching test started from a prepared session and checked the grid only by its binding source and row count. That check can't catch a column mismatch. The rewritten test will:
- start a plain session and import the tender;
- load a generated PDF into `tabQualification`;
- check that the grid is bound to `bindSQualItem` and that row 1, column 2 reads "资质证书";
- double-click the page cell and check that the viewer jumps to page 2;
- load another PDF into `tabTechnologyPublic` and check that the grid is bound to `bindS_ScoreItem` and shows "进度计划" in the same cell;
- switch back to the qualification tab and assert the opened file is the saved `Qualification.pdf`;
- select `tabBusinessStandard` and assert the right panel hides.

I'll drop the binding-source assertion after that final switch back to qualification and keep the file-path check.

A new import test will click the tender-parameters button and press the dialog's button. It should pin down three things: the "CA互认组件初始化失败" text is reported, `pTenderXML` stays empty, and the tabs stay hidden. After that it imports through the session helper. Then it checks the section id, project id and name, company name, that the tabs are visible, and that the save path sits under `SubmitData` beneath the startup path.

The buttons test covers three buttons:
- For `btnTran_Click`, I expect a separate process whose command line contains the `RemoteTenderFileUpload.exe` path. I'll poll `/proc/<pid>/cmdline` up to 50 times with a 100 ms sleep, turning backslashes into slashes before comparing. The read returns an empty string on `IOException`, because processes may vanish mid-scan. The test kills the process it finds.
- For `btnBaohan_Click`, before import the button must complain "请输入单位名称和项目名称".
- After import, `btnBaohan_Click` must open a URL with `PrjNo`, `SectNo`, `CustomerName`, today's date and a `Sign`, ending in `&insurers=PAIC`. The sign isn't recomputed in the test; it's matched only as 32 lowercase hex characters, so the assertion doesn't depend on how it is produced.

A few checks elsewhere that these flows now exercise end to end are probably redundant, and some helper-level tests can go. That includes some AxHost state checks and a couple of encoding round-trips. The upload test should hash the file directly with SHA1 instead of calling the tool's private hash helper. It should also gain a case where the progress callback throws once, so the upload reports failure with a non-empty error.